Several UI test fixtures each carry their own private copy of the same small helpers. One helper simulates a user's mouse press on an element. Another finds a glove's pose panel for a controller button by its view data key. A third reads the glove's last data frame after holding capacitances. Some copies are written inline, and they have started to drift apart, for example in their parameters. These helpers should live in one shared place, so that every test simulates presses and finds poses and frames the same way.

In this fixture, a private static Press builds a pooled MouseDownEvent, targets the element and sends it. The Job 4 test also locates the GRIP and GRIP_AND_TRIGGER pose panels with App.One<SelectedPose> scoped to the left panel, matching viewDataKey against SelectedPoseList.GetViewDataKey(button, glove.Glove). Other fixtures repeat the same press and lookup, one of them inline in a using block. The frame-capture helper also appears in two fixtures with different signatures: one takes a frame count and one does not.

The press is a generic UI action, so I move it beside App.Click as a public App.Press. Pose lookup and frame capture are about a particular glove, so they go on FakeGlove as Pose(button) and Frame(caps, frames = 3). There they can use Glove and Hold directly, and FakeGlove needs R3 for Subscribe. The other option is a static test-utility class that takes the glove as a parameter. That would keep the call sites as verbose as they are now, so I prefer the instance methods.

One nuance matters. glove.Pose searches the whole app, not just the left panel. It still returns exactly one match because the key contains the glove, but it no longer checks that the pose sits under the left panel specifically. The assertions in this test stay the same, and the press and focus behaviour is still exercised the same way. So after the swap, the existing test should still pin down select, deselect, Swap Hand and focus selection.